In the loop that walks the declaration sheets and applies the required/not-required flags, the locals are named `s` and `tmp`. Those names say nothing about what they hold, so the block is hard to follow: reading a sheet label, looking it up in the dictionary, writing the flag and tick mark, setting node visibility, and locking cells. I want the variables renamed so the code reads as what it means, a sheet's label and whether that sheet is required. Behaviour must stay exactly the same. This is only about readability for whoever maintains the sheet-setup logic next.

In the loop from sheet index 4 up to `axCell1.GetTotalSheets()`, the code reads `axCell1.GetSheetLabel(i)` into `s`. When `first` is set and `dic` has that label, it pulls the boolean into `tmp`. It then writes `tmp.GetHashCode()` as a double into column 4 of row i + 5 on sheet 1, puts "√" or an empty string in column 5, and sets `advTreeSheet.Nodes[A10423TreeDic[i]].Visible` from it. If the sheet is not required, or if its label appears in the long list of always-locked sheets and it is required, it sets input mode 5 on the flag cell and a grey back color on column 3 of that row. The comments already explain that flow, but `s` and `tmp` make each line harder to tie back to it.

My plan is a pure rename: `s` becomes `sheetLabel` and `tmp` becomes `isRequired`, since the flag decides whether the "√" is shown and whether the tree node is visible. I am not going to touch `GetHashCode()`, the list-string `.Contains` check, or the odd starting index. Changing any of those could alter behaviour. For example, substring matching on the list string is looser than an exact match, and swapping it for a set lookup would change which sheets get locked. Those belong in a separate, deliberate change.

Both variables are scoped to the loop body, so the only thing to check is that every use inside it is renamed, including the one in the condition after the long string literal. No other code can see these names. There is nothing new for a test to pin down. At most, an existing check that the cell values, tick marks, node visibility and input modes for a given `dic` stay the same after the rename.